The accept interface in the PELTELOR.ElreVia.VisualElem namespace refers to the diff node-pair type by a path that does not resolve where it lives. The compare and merge type, IDiffGenericNodePair, actually sits under the _3S.ElreVia.ProjectCompare namespace. As a result, the single-accept and block-accept contract cannot be compiled or implemented. The signatures need to point at the real type so that providers can implement and call it again.

The interface declares four members: CanAcceptSingle, AcceptSingle, CanAcceptBlock and AcceptBlock. Each takes an InputActionsDiffSnippetProviderBase and a selection typed as ElreVia.ProjectCompare.IDiffGenericNodePair. AcceptBlock also returns an IEnumerable of KeyValuePair of that pair type and bool. Inside namespace PELTELOR.ElreVia.VisualElem, a qualified name starting with ElreVia probably resolves through the enclosing PELTELOR.ElreVia, so it looks for PELTELOR.ElreVia.ProjectCompare. The type lives under _3S.ElreVia.ProjectCompare instead. That mismatch is why the names fail.

I could add a using directive or an alias at the top of the file. But plain ElreVia can bind to the nearest enclosing namespace, so an import could still lose to the outer lookup. A short alias would also hide where the type comes from. Writing the full _3S.ElreVia.ProjectCompare path in all five places is explicit and unambiguous. Nothing else in the signatures changes: the provider parameter, the bool results and the doc comments stay as they are.

Implementers of this interface probably spell the same wrong path in their method signatures. Those still need a look, because a mismatch will stop them from satisfying the contract. The project also needs a reference to the assembly that defines _3S.ElreVia.ProjectCompare, which I should confirm. The main check is that this file and all implementers compile. A small test should call AcceptBlock through the interface and confirm that each returned pair comes back with its own bool result.